In the screen that links invoices (heshboniot) to receipts, several local variable names say the wrong thing. The key of the selected invoice is held in a variable named as if it were a receipt key, and invoice records are held in a variable named `tc`, which does not say what it holds. Anyone reading the SQL or the list-building code has to stop and check which table a value comes from. I want names that match what the values are, with no change in behaviour, as part of a wider clean-up of unclear names across the project.

When the control named "lst1" is the source, the handler takes the PrimKey of the chosen entry in lstHeshboniot. It uses the selected index, or nCurHeshIndex if nothing is selected. It stores that key in nCabKey and puts it into the query against TableHeshCab as KeyToHeshbonit. The value is an invoice key, so "Cab" in the name is misleading. It reads like a key to the cabala side, probably the receipt, which is the column the query returns. In the other branch, the loop that fills dlg.lst1 walks lstHeshboniot with a variable called tc. The search handler also holds the found invoice in tc. Nothing in the name says it is a TableHeshboniot.

The fix is purely a rename. nCabKey becomes nHeshKey, and tc becomes hesh in both places, which fits the names already used here: lstHeshboniot, nCurHeshIndex, TableHeshboniot. I am not restructuring the methods or pulling the repeated display-string building into a helper, even though the code invites it. Keeping this to names makes it easy to check that the logic is untouched. The SQL text, the "NoProc" tag handling, the index stored in each ListItem and the order of setting nCurHeshIndex before cmdRefresh_Click all stay exactly as they are.

The only real risk in a rename is a clash or a missed use. Inside each block I need to confirm that hesh and nHeshKey are not already declared. That means checking the enclosing method, the lambda parameter o in the search, and the s and lst locals, so the compiler does not pick up a different variable or refuse the code. Every use of tc in the loop body must change: PrimKey, MsHeshbonit, Avur and TotalDue, including the null check on TotalDue and the currency formatting. The same goes for the null check and the IndexOf call in the search handler. The comments near these lines mention lst_CabClick and nCurHeshIndex, not the old names, so they stay valid. The same kind of rename is going on in other forms of the project, so I will keep the naming style consistent with those.

Since behaviour should not move, a test should pin that it did not. Choosing an invoice in lst1 should fill lst2 with the same linked entries as before. Choosing from the other list should fill lst1 with the invoice lines built from MsHeshbonit, Avur and TotalDue, with "0" when TotalDue is null. Searching by number should set nCurHeshIndex to the first matching invoice, or show the not-found message.